The WCF client types this form uses, such as the TelteNexClient proxy, PROPERTY, CCMASTER, FILENOTE, TitleSearch and tblTitlePartnerResponse, are now reached through the service namespace ccLink (welteTix.ccLink) instead of zenvaLio. The AmTrust title search form still names the old namespace everywhere, so it no longer lines up with the rest of the project. It should use the new namespace without any change in behaviour. The form must still load orders, show the refresh count, open request and response views for a row, and prefill order comments exactly as it does today.

Every reference this form makes to service-generated types goes through the zenvaLio qualifier. That includes the refreshResponses array behind the Refresh column caption and the entProperty and entCcMaster fields. It also includes the TelteNexClient instances created in Using blocks for GetTitlePartnerResponseByCCMasterID and GetTitleSearchesByCCMasterID, and the List(Of FILENOTE) that receives the first QAPP note. The same qualifier appears in the cast of a grid row's DataBoundItem to TitleSearch and in the List(Of TitleSearch) that the background worker deserializes from the JSON response. Sibling forms (SkyLineLienSearch, CplJackets, frmNextDeal, BringDownSytato, RemittanceHistory and others) are moving their references to ccLink in the same pass. This form has to follow, or it stops compiling against the renamed namespace.

The fix is to swap the qualifier and nothing else: zenvaLio becomes ccLink at each place it appears. Two other options came to mind. A file-level Imports welteTix.ccLink would let me drop the qualifier entirely, and some siblings such as frmNextDeal and BringDownSytato already import the namespace. An import alias that keeps the old name would be smaller still. I'm avoiding both. Bare names like PROPERTY are generic enough to risk ambiguity with other namespaces. An alias would keep a name alive in code that no longer matches anything real, and the next person would have to trace it back. Explicit ccLink qualification keeps the file readable and matches how its existing code is already written.

The risky spots are the ones where types must agree at runtime, not just at compile time. The View handler casts e.Row.DataBoundItem to TitleSearch, and the grid is bound from the worker's myInfos list. Both must name the same ccLink.TitleSearch, or the cast fails with an InvalidCastException only when a user clicks. Likewise, refreshResponses has to match the array type that GetTitlePartnerResponseByCCMasterID returns on the renamed client. Leaving a single zenvaLio behind would probably show up as a build error rather than a silent fault, but the cast pairing is worth checking by eye anyway.

Deserialization should be unaffected. The JavaScript-style serializer maps JSON properties onto ccLink.TitleSearch by name, and the worker still falls back to an empty list on failure. That holds as long as the type's property names are unchanged under the new namespace, which I expect but should confirm in the regenerated reference.

Outside this form, the DAL classes need a look. FileNotesDAL.GetRecord has to return List(Of ccLink.FILENOTE), and PropertyDAL and CritItemsDAL are used the same way elsewhere. Any remaining file still mentioning zenvaLio needs the same treatment. A project-wide search for the old name is the simplest way to be sure nothing is left.

For verification, the project has to build cleanly with no zenvaLio references left. Then I'd open the form for a file that has existing orders and check three things. The grid should populate, and clicking View on a row should open frmViewReqResponse without a cast error. The Refresh caption should show the response count after the grid reset. A file with a QAPP note should still prefill the comments box with that note's text.